In the Player class, two spots keep a local variable that is used only once: the AudioListener that gets re-enabled after the other listeners are switched off, and the Quaternion built for the cannon rotation. Inline both so the code is shorter and easier to read, with no change in behaviour.

First spot: the code disables every entry in listeners, then fetches the AudioListener from _Game.player into a local, audioListener, only to set enabled to true. Second spot: the network smoothing path lerps the camera rotation and position, then builds a Quaternion q from correctCannonRot.x, turret.rotation.y, turret.rotation.z and correctCannonRot.w, and assigns q to cannon.rotation. Neither local is read again, so each just adds a line and a name. I'll write the GetComponent call and the enabled assignment as one expression, and assign the new Quaternion straight to cannon.rotation.

Behaviour should not change. The component lookup still happens at the same point, after the disable loop. Quaternion is a value type, so building it inline assigns the same value. One thing stays as it was: if GetComponent finds no AudioListener, it still fails with a null reference. The only other step is a quick search to confirm nothing else in the method refers to audioListener or q.

No new test is needed. Existing play-mode checks should still show a single active listener on the local player, and the remote cannon should still follow correctCannonRot.